Copying an element node leaves its children's parent pointing at the copy's own parent rather than at the copy. Deeper levels end up under the wrong node. Instantiating a complex type for a placeholder has the same problem. Every copied child should report the node that actually holds it as its parent, so walking up from a copied node gives the right path.

The ElementNode copy constructor builds its attribute and element copies with the incoming `parent` instead of `this`. Each copied child therefore hangs off its grandparent. I'm changing that to `this` so every level is re-parented under its own copy. InstantiateComplexType relies on the old behaviour. It builds a throwaway `newThis` under `newParent` and then takes over its `attributes` and `elements` lists. After the fix, those children would point at `newThis`, which is never returned. The same stale parent would then show up on the instantiated type's direct children.

So in InstantiateComplexType I build the copies straight under `newParent`. Attributes get new XmlAttributeNode instances and elements get new ElementNode instances, both filtered with OfType just as the copy constructor filters. The copies now belong to `newParent` instead of being shared with a discarded node. I'm not trying to re-parent `newThis`'s children afterwards, because copying directly is simpler and leaves no orphan. A test should resolve paths such as /root/order/customer and /root/order/@id through a copied tree. It should also assert that every child of an instantiated complex type has that node as its Parent.